The KeywordStatus enum has several names that mean the same value. None and Default are both aliases of Unknown (-1), and Ok is an alias of Normal. The learning-field repositories fall back to different names when a KeywordStatus column is NULL: some say Default, others say None. A reader cannot easily tell these are the same value. The enum should have one name per value so these aliases can go away. Every loader that meets a missing keyword status should use the same, clearly named fallback, and the documentation should describe it by that name.

In this repository, every method that builds a LearningField from a data reader handles KeywordStatus the same way. If the column is present and not DBNull, it parses the text with Enum.Parse. Otherwise it falls back to KeywordStatus.Default. The summary on GetLearningFieldsForRelease also lists KeywordStatus.Default among the values returned for absent columns. A sibling repository writes the fallback as KeywordStatus.None, and another helper built on a Has check also uses Default. All three names come out as the same number, because the enum declares Unknown = -1, None = Unknown and Default = Unknown. Nothing behaves differently at runtime. The problem is readability: one repository says "None", another says "Default", and neither says plainly that the status is unknown.

I want the enum to keep exactly one name per value, so I am dropping None, Default and Ok. After that, every reference to those names must be rewritten or the build breaks. In this file there are three object initialisers that fall back to KeywordStatus.Default, plus the doc comment. Each of them becomes KeywordStatus.Unknown, and the summary text is updated to match. Since Default and Unknown are both -1, the value stored on a LearningField when the column is NULL does not change.

I could instead keep the aliases and only make the call sites consistent. That leaves the same ambiguity in place for the next person, and the enum would still pretend there are distinct states. Another option is to keep Default as the canonical name. But Unknown is the member that actually carries the -1, and the other enum clean-ups going through at the same time also settle on Unknown as the name for "no value". So Unknown is the better choice.

There is one behaviour I need to think about: Enum.Parse on the stored text. If a database row holds the literal string "Default", "None" or "Ok", parsing succeeds today because those names exist. Once the aliases are removed, that parse will throw. I can't tell from this file whether any rows were ever written that way. Enum.ToString on -1 probably returns one of the alias names, so if anything persisted the value as a string, the data needs a look before this ships. Numeric strings still parse the same way. One of the sibling repositories notes that KeywordStatus is not trimmed before parsing, so padded text already fails there. I am not changing that.

Other files have to change as well: the sibling repositories that use None or Default, and any code in the project that compares against KeywordStatus.Ok. Those should become Normal, and I will need to search the whole solution for them. The FieldTypeCategory and MatchingValidity edits in the same sweep touch different enums. The FieldTypeCategory one changes the fallback from Default to General, and unlike this change it may not keep the same numeric value, so it deserves its own check and is not covered by my reasoning here.

A test should load a learning field whose KeywordStatus column is NULL and assert that the result equals KeywordStatus.Unknown and that its integer value is -1. A second test should load a row with a stored name such as "Normal" and confirm it still parses. If a check of the stored data shows alias strings were ever persisted, a third test should cover what happens with that legacy text.